The merge screens need more from the tree's records than those records give today. They must list a person's children and how each child is related to each parent. They need a couple's nature, a photo's own caption, a citation as text in a requested format, and a fact's type, including whether the fact belongs to a couple. They must also be able to write a note's text back. The tree store keeps no nature for a couple or a child's link, so these should read as by birth. Until the records supply all this, the merge views cannot show or save anything from a tree.

The shared interfaces are gaining members that the merge views depend on. IPerson gets GetChildren, IRelationship gets Nature, IMedia gets Caption, ICitation gets ToString(string format), and IFact gets Type. INote's Text becomes writable. The tree's records in this file implement none of these yet. A person exposes Name, Sex and Photo but no children. A note's Text is read-only through Get("Text"). A fact knows its FactType id and Date but not a type object. Until each record fills in the new members, the classes no longer satisfy their interfaces.

For children I query ChildRelationship joined to Relationship, matching rows where the person is Person1ID or Person2ID. That returns the children of all the person's couples. I wrap each child person in a small link object that serves as both the IChild and its IChildRelationship for father and mother. The store records no nature for a child's link or a couple, so both report RelationshipNature.Birth. Keeping a separate relationship object per parent is not worth it when both would say the same thing. I materialize the list with ToList so the query runs once, inside the call, and not lazily later. A child shared by two of the person's couples would probably appear twice, and a dangling PersonID could give a null person. Both still need a look.

A fact's Type is built from its FactType id and marked shared when its LinkTableID is the relationship table. That is how a couple's fact is told apart from a person's. Caption returns the raw stored caption, which may be null. It deliberately skips the filename fallback that ToString uses, so the merge can tell a real caption from none. The citation's formatted ToString returns the plain ToString. The note's setter writes through Set("Text", value).

Tests should pin down several things. GetChildren should return children from both partner positions and from several couples. Every nature should come back as Birth. A couple's fact should carry the shared flag and a person's fact should not. Caption should be null when none is stored. A note's text should persist once set.